The projection parameter forms that read and write TransformationValuesRow entries are hard to follow. Loops copy each row into a pointless temporary, a row variable is declared outside the loop that fills it, and backing fields and flags have names like "dw", "al" and "isCreateTable" that say nothing, or say the wrong thing, about what they hold. I want these forms cleaned up so the row-handling code reads plainly, with no change in behaviour. Otherwise each later change to the forms risks a mistake from misreading them.

In this form's load path, a TransformationValuesRow variable r is declared before the if block. The foreach loop then uses a separate variable x and assigns x to r on each pass. After that the switch on TransformationParameterID reads r. The same thing happens in _btnOk_Click, where each x from GetTransformationValuesRows is copied into r and then added to TransformationValuesRows. The copies are plain reference assignments, so the iteration variable can be used directly. In the load path, r is probably not used after the loop, but I still need to check that before I scope it to the foreach. In the OK handler r is still declared and is probably used further down when new rows are built, so I keep that declaration and only drop the copy.

The flag isCreateTable is also misleading. As the comment says, no table is created. New rows are built and left for the caller to pick up from TransformationValuesRows, and they are neither added to the table nor given their owning transformation. The flag is set in new mode, and when the existing transformation uses a different model. createNewRows describes that correctly, and I also rename the array rs to valueRows.

The sibling projection forms follow the same pattern: temporaries in the loops, and backing fields named dw and al. I apply the same mechanical renames there and keep every branch, parameter ID case and list capacity as it is. No behaviour should change. A useful test opens a form in edit mode on a transformation that already uses the model and checks the loaded field values. It then opens one in new mode, and one on a transformation of another model, and checks that the right number of unattached rows comes back after OK.